The COM event provider for the _DGrpVGLdrEvents interface works, but it is hard to read and maintain. Locals are named tmp and tmpSinkHelper, the event interface ID is spelled out as a hand-written sixteen-byte array, there are redundant casts, "== true" comparisons and doubled parentheses, and the constructor parameter carries an unexplained _S suffix. Anyone fixing event wiring here has to decode noise before they can see the logic. Clean the file up so its intent is obvious and the interface ID can't silently drift from the interface definition, while keeping the subscribe/unsubscribe behaviour exactly as it is.

The provider lazily connects to a COM connection point. Init builds a Guid from a literal byte array, asks m_ConnectionPointContainer for the matching connection point, casts the result to IConnectionPoint even though it is already that type, and starts a fresh ArrayList of sinks. Each add_ method creates a _DGrpVGLdrEvents_SinkHelper, calls Advise with a scratch int named tmp, copies that into m_dwCookie, sets one delegate and stores the sink. Each remove_ method records the list count in another variable named tmp, walks the list, and on a match removes the sink, calls Unadvise with its cookie and breaks when the count was greater than one.

Nothing here is functionally wrong. The problem is legibility. The same name, tmp, means "cookie" in the add methods and "list count" in the remove methods, so a reader has to work out which it is each time. The byte array is the worst part: it duplicates information the interface type already carries, and nobody can check it by eye. If the interface's GUID ever changed, the two would disagree without warning.

For the IID I'll use typeof(_DGrpVGLdrEvents).GUID instead of the array. That makes the interface declaration the single source of truth. Before I rely on it, I need to confirm that _DGrpVGLdrEvents declares an explicit Guid attribute, and that it is the value Init currently passes. Without an explicit attribute, the runtime would generate a GUID and FindConnectionPoint would fail. I'm deliberately not keeping the array behind a named constant, because that would still leave two copies to keep in sync.

In the add methods I'll pass sinkHelper.m_dwCookie directly as the out argument. That drops both the scratch variable and the pointless "tmp = 0" initialisation. This only compiles if m_dwCookie is a field of type int, not a property, so the sink helper class needs a look. If Advise throws, the sink is never added to the list either way, so whatever ends up in the cookie field doesn't matter. Elsewhere I'll rename tmp to count, drop the redundant cast in Init, and simplify the "== true" tests and doubled parentheses. None of that changes control flow. The lock(this), the remove-before-Unadvise ordering and the break when count > 1 all stay as they are, and so does the existing explanatory commentary.

Renaming the constructor parameter from connectionPointContainer_S to connectionPointContainer is harmless for positional callers. A caller that uses a named argument would break, though. I'll search the project for constructions of _DGrpVGLdrEvents_EventProvider to make sure none do that.

A test should pin down three things. First, that FindConnectionPoint receives the same IID as before. Second, that each add_ method stores exactly the cookie Advise returned, and the matching remove_ passes that same cookie to Unadvise. Third, that removing one of several handlers leaves the others subscribed. A fake IConnectionPointContainer and IConnectionPoint that record their arguments and hand out distinct cookies would cover all of this for DblClick, MouseDown, MouseUp and MouseMove.